Our crafting tests do not cover how players actually reach crafting. The deck editor's crafting test never checks that cards the player does not own are shown locked when unowned cards are revealed, or that owned cards are not locked. The menus crafting test builds a standalone card and initializes the panel by hand instead of going through the collection screen. Both should exercise the real flow so regressions in locking and zoomed crafting are caught.

Today the deck editor crafting test opens a new deck, takes the owned epic 1005 and common 1001, and checks pips and right-click behaviour. It never turns on the collection filter for unowned cards, so nothing asserts that an unowned card such as 1091 appears with its LockPlate active, or that an owned card like the colossus has it inactive. I want to set filterUnownedCards.isOn, wait with TestHost.Run until FindCard(rare) returns the card, because the filter shows the cards anew and the lookup is not immediate, then assert the lock plate on both. The existing pip and deck assertions stay as they are.

Separately, the menus crafting test should open the collection, double-click a card to zoom it and use the collection's CraftingPanel, instead of calling panel.Init on a card made by hand. To do that it needs this class's DoubleClick and Unzoom helpers, which are private static here, so I am making them internal static rather than duplicating the click-and-wait logic in another test class. Unzoom then zooming again is how that test refreshes the panel after essence is granted. What the test should pin down is the LockPlate state for both unowned and owned cards, and the filter wait must not race the re-shown cards.